Tidy up the method in GroupV2SyncHandler that builds a member's profile-key presentation. Its last step stores the result in a throwaway local only to null-check it on the next line. The goal is the same behaviour and the same error message with fewer moving parts, matching a cleanup pass elsewhere in the codebase.

Right now the method's final step calls GroupV2AuthNative.TryCreateProfileKeyPresentation and stores the result in a local, pres. The next line returns pres or throws InvalidOperationException with the "无法创建成员 presentation" message plus the serviceId. The preceding steps already chain the Try call straight into a null-coalescing throw, so this last step is the odd one out. The same pattern shows up in RingRtcGroupCall, where the join result goes through a temporary before reaching info. That file is also getting cleaned up: magic numbers like 32, 1 and 960 become named values.

I'll return the Try call directly, coalesced with the same throw, so it reads like the lines above it. Nothing changes in behaviour. A null result still throws the same exception type and message, and a non-null result is returned as-is. No test needs to change. Existing coverage of the failure path, if there is any, should keep passing.